The AddAuthor window exposes a public CurrentAuth property and keeps a field holding a blank Author, yet its only job is to seed the birth day, month and year boxes with the unknown marker. That leftover state invites misuse and confusion. The window should show the same initial values without carrying that state.

Right now AddAuthor has a private _currentAuth field, initialised to a new Author, behind a public CurrentAuth property with a getter and a setter. Init reads BirthDay, BirthMonth and BirthYear from it to fill txtBirthDay, txtBirthMonth and txtBirthYear. According to the field's comment, a fresh Author reports -1 for each unknown birth part, so the boxes start at -1. Because the property is public and settable, a caller could assign another author before Init runs, or read it later and expect it to reflect what was typed. Neither case is what the window does.

I will drop the field and the property. Init will build a local Author only to read its defaults, and a comment will say -1 is the unknown marker. Reading the values from a new Author keeps the defaults defined in one place, which I prefer to hard-coding "-1" in the window. I still need to check the rest of the project for any use of CurrentAuth, since removing it would break those callers. A test should confirm that a newly opened window shows -1 in all three birth boxes.